The export dialog's code is hard to follow because of its names. Its event handlers are called things like Button1Click, ButtonClick, ShowIni and ForMInit, which say nothing about the button or event they serve. The material list is called MatidList, although it holds whole Material objects. The texture parameter is misspelled TexFieName. The end-export handler also contains a loop that looks like it frees meshes but does nothing. I want names that match what each piece does, and the no-op removed, so the exporter is easier to maintain. Export behaviour must stay exactly the same.

Today the Export form collects meshes in MeshList and materials in a list named MatidList. CreateMat fills that list, taking a texture argument called TexFieName. The export routine walks the list and builds SQL strings for sqllist. The handlers are wired in InitializeComponent. Button1Click handles exportButton. ButtonClick handles button2, which runs END_EXPORT_SCRIPT, closes the database, clears MeshList and disables both buttons. ForMInit is the Load handler, which restores the form's location. ShowIni is the Shown handler, which sets the dark background. None of these names tells a reader which control or event is involved. ShowIni even suggests it reads an ini file, which it does not.

The fix is renaming. The export handler becomes ExportButtonClick and the end handler becomes EndButtonClick. Load and Shown become Export_Load and Export_Shown, matching the form's Name "Export" and the usual designer pattern. MatidList becomes MaterialList, and the parameter becomes TexFileName. I could instead leave the names alone and add comments, but the handler names show up in the designer wiring and in stack traces, so fixing the names is the durable option. The Material class's field and constructor parameter need the same spelling fix. The other exporter forms that call CreateMat or write M.TexFieName to their binary stream also have to follow. ExportDataToUnity's handlers get the same treatment, since they have the same vague names (Cd, Ai, WebWindow, ButtonClick, Button2Click).

In EndButtonClick, the MeshList.ForEach lambda assigns null to its own parameter m. That changes only the local copy and never touches the list, so it has no effect. The Clear call that follows already drops the list's references. I considered an index loop that nulls each slot, but that would repeat what Clear does, so I am simply deleting the lambda. The same pattern exists in the other export form and goes there too.

Every renamed handler has to be updated in its += subscription in InitializeComponent. Otherwise the build breaks, or worse, a handler quietly stops being attached. CreateMat's parameter rename matters only if a caller passes arguments by name. The scripts probably pass them by position, but I still need to check how the MAXScript side calls into this method. The SQL and binary output formats must not change: only the member names change, and the order of writer.Write calls stays the same. I am leaving the "button2" control name as it is for now, since renaming controls reaches further into the designer code.

A test should confirm that clicking the export button still starts the export. Clicking the end button should still run END_EXPORT_SCRIPT, empty MeshList and leave both buttons disabled. Load should still restore the saved location, and Shown should still apply the dark colour. For Material, a test should check that CreateMat with only r, g, b gives alpha 255. It should also check that TexFileName keeps the path when the file exists, and stays empty when it does not.